The comment on playerController.playerInput is out of date. It says the input is either joypadInput or USI_XboxInputCombined, but the input now comes from the platform's device factory. Anyone reading the field is pointed at the wrong classes. The comment should name where the input actually comes from.

The playerInput field is typed as baseInput. Its trailing comment lists two concrete classes, joypadInput and USI_XboxInputCombined, as the only possibilities. Elsewhere, guiController gets its input from platformController.CreateInputDevice. The player's input probably comes from the same factory, but I should check where playerInput is assigned before I reword the comment to say that. Listing concrete types in a comment goes stale every time a platform gets a new input class. Pointing at the factory that builds the baseInput stays true as long as that factory is the source. So I will reword the comment to refer to what platformController.CreateInputDevice makes, and not replace the old list with a new one.

This is a comment-only edit. The field's type, name, visibility and behaviour do not change, and there is nothing to test. It belongs with the other comment cleanups that fix NTGUI to NGUI and tidy the blinkNGUILabel summary.